Panning or tilting the Panasonic camera at the top speed of 50 to the Right produces the protocol value "100". That is three digits, where every other speed gives a two-digit value. A request at full speed should move the camera as fast as the protocol allows and still produce a well-formed value. Full speed to the Left should behave the same way, mirrored. Separately, the "no command" alias in the device command enum is being dropped in favour of the existing Undefined value. The Panasonic helper has to keep working without that alias.

ConvertSpeedValueToProtocol takes a speed that must lie in 1..50, even for Stop, and otherwise throws. It treats 50 as the stop point, subtracting the speed for Left and adding it for Right. The doc comment already admits the flaw: Right 50 gives "100", three digits. Left 50 goes down to 0, the other end of the same problem. The 1..50 range is part of the method's contract, and callers probably send 50 for full speed, so tightening the check to reject 50 would break them. Instead I'll cap the offset at 49 for both Left and Right. Full speed then becomes 99 to the right and 01 to the left. Every other speed, and Stop, still converts exactly as before. Left 49 and Left 50 will now give the same value, and so will Right 49 and Right 50. I accept that, because the protocol has no room for a faster step. I'll rewrite the doc comment to state the new mapping.

The other part is mechanical. The enum is losing its NotSet member, which was only an alias of Undefined kept for this helper. Both static dictionaries, the command-complete one and the device-disabled one, filter out NotSet when they are built from Enum.GetValues. They need to filter on DeviceCommand.Undefined instead. Because the alias had the same value as Undefined, the set of keys does not change, and sending Undefined still throws KeyNotFoundException. I'll update that comment too. Other code that still refers to NotSet probably exists and needs a search before the alias goes.

A test should check that Right 50 gives "99", that Left 50 gives "01", and that Left 10 and Right 49 keep their old values. Stop should still give "50", and speeds 0 and 51 should still throw.